The physical memory counter, Process.Memory.Physical.Bytes, keeps reporting the same working set and peak working set. It never changes after the first reading, however the process's memory use moves. Each sample should reflect the process's memory at the time it is taken, or the metric is useless for monitoring.

The counter holds the current process in a Lazy<Process> and reads WorkingSet64 and PeakWorkingSet64 from it on each call. A Process object caches its information the first time it is read and keeps returning those cached values until Refresh() is called. So every sample after the first repeats the stale numbers. Replacing the Lazy with a call to Process.GetCurrentProcess() on each sample would also give fresh numbers, but it allocates a new handle-owning object that nobody disposes. Keeping the single cached instance and refreshing it before each read is cheaper.

Both GetCurrentValue and GetMaximumValue need the refresh, so I put it in one small helper that returns the refreshed instance. A sibling working-set counter in the implementations namespace has the same flaw and gets an inline Refresh() in both methods. A test should take two samples around a sizeable allocation and check that the current value changes. It should also check that the peak never drops below the current value.